When a raid boss has already had its friends' help, pressing the battle report's friend-help button still opens an empty friend picker, and the server's refusal is never shown. The picker should open only when the server agrees. If the server refuses, the player should see the message saying help was already used.

Today BattleReportWnd's friend-help handler creates BossFriendWnd under the report, positions it, shows it, and only then posts C2M_BossFightForFriendHelp. The M2C handler in MainTask fills the picker only on SUCCESS and ignores other results. So when the server answers ISSUPPORT, the player is left with an empty picker and no explanation. The window is opened before the answer is known, which causes this.

I'll make the button only post the request. The reply handler will own the window. On ISSUPPORT it sends note 9351, the string the button already shows locally. On SUCCESS it creates the picker under MainScreen.self.m_BattleWnd.m_BattleReportWnd, guarded against the report being gone, and then calls Init with FriendData. I won't keep creating the window eagerly and destroying it on refusal, because that makes the window flash. The test should check three things: the picker appears after a press while help is still available, a second press after help was sent elsewhere shows the 9351 alert, and no BossFriendWnd exists after that refusal.